The dialog window base class does not follow the project's code style, which other scripts are being brought in line with. Its summary comments are written on a single line, its header comment is wrapped differently from the rest, and it invokes its optional actions with the null-conditional shortcut rather than explicit null checks. Bring it in line with that style so the codebase reads consistently. Yes, No and Close must behave exactly as they do now.

BaseDialogueWindow has three buttons. Yes() runs YesAction and destroys the window when _needClose is set. No() does the same with NoAction. Close() runs CloseAction and always destroys the window. Each action is invoked with ?.Invoke(), so an unset action is skipped. The style being applied across the scripts writes out null checks explicitly, as AdDisplayer's onResult and TuningManager's null-coalescing expressions are being rewritten. It also puts every summary tag on its own lines and wraps header prose to one consistent width. In this class that touches the class header, the DialogActive and DestroyCurrentDialogue summaries, and the three invocations. No signatures or logic change.

Each invocation becomes an "if action is not null, call it" block placed before the existing _needClose check or Destroy call, so the order stays the same: the action runs first, then the window closes. An unset action is still skipped silently, and Close still destroys the window unconditionally. The check reads the delegate twice instead of once. Everything runs on Unity's main thread, so nothing can clear it between the check and the call. I will rewrap the header text without changing its wording. No new test is needed. The existing flows that click DialogueWindow.Yes, such as the box purchase in BoxesTests, should still open, act and close as before, and that is enough to confirm the behaviour is unchanged.